When a player at tutorial progress 1 loads the Dungeon scene, the lobby tutorial never runs. The town should open on the dungeon place with the default camera size. A mini dialogue should talk the player through the lobby, and the normal lobby game-progress start should wait until the player presses the tutorial's finish button. After that, tutorial progress should read 2 and the lobby should carry on as usual.

The Dungeon scene build wires up the camera focus, UI_GameMenu and the old LobbyMainUI menus, and then calls FillAll. It creates no tutorial overlay and no TutorialManager, so the lobby tutorial has nothing to run on. The battle scene build already makes a TutorialScreen inline, with its camera, canvas, buttons, pointer and mini dialogue box. I want to pull that into a shared BuildTutorialScreen helper and call it here, so the two overlays cannot drift apart. Then I add a TutorialManager holding one TutorialProgressItem, "LOBBY_TUTORIAL". Its only child is a TutorialPointAndTouchListener that finishes on PRESS_FINISH_BUTTON and uses mini dialogue 2. A TutorialStartSettingOnLobby with SetDungeon set runs as that listener's function item, so the town switches to the dungeon while the talk plays.

In the other scene file, UIController now starts after LobbyManager, because its window close handlers zoom by the lobby's camera size. Whether TutorialStartSettingOnLobby and the finish flow hold back InitGameProgress and then advance the progress still needs a look. A test should set progress 1 and load Dungeon. It should check that the tutorial is running, the place is DUNGEON, the orthographic size is 5 and InitGameProgress is false. Then it should click FinishButton and check that progress is 2 and InitGameProgress is true.